The sales order name lookups in the StockLocation_DeliveryPallet list refer to `SalesOrder.Fields.SALESORDERFULLNAME` through a short, unqualified name. That name is probably ambiguous in this project now, which risks a build failure or binding to the wrong type. The field reference should name the data-layer silo type unambiguously, and the behaviour should stay the same.

In the StockLocation_DeliveryPallet.List code, two places fill `.SalesOrderFullName` when `.SalesOrderID` is set. One is during the initial load and the other is in the refresh after the lookup changes. Both call `APSV.DataLayer.SalesOrder.Get(.SalesOrderID, Nothing)` and then read `SalesOrder.Fields.SALESORDERFULLNAME` through `GetSingleValue(Of String)`. The bare `SalesOrder` depends on whatever imports or namespaces are in scope, and it probably now collides with another `SalesOrder` symbol. Related files have the same issue with `SalesOrderLine` and `Asset`, and they are being changed the same way.

I will write out the full `GALROREN.Common.DAL.Silos.SalesOrder.Fields` path at both call sites. I could add an import or an alias, but that touches the file header and could shadow other uses. Full qualification matches the sibling files and keeps the edit local. I still need to search this file for any other bare `SalesOrder.Fields` use. A test only needs to show that the project compiles and that the full name still fills in after a load and after a refresh.